The test that walks through the action-list filter buttons never exercises the "actions only" filter, so a regression there would go unnoticed. The test should also click that button and confirm the list narrows to exactly the expected entries, in order.

The test runs a sequence of clicks on the filter buttons, with buttonAlarms last. After each click it records the keys from Actions(a) into seen. It then compares seen against a fixed list of arrays. The final recorded state lists all five entries, Alpha through Epsilon. Nothing clicks buttonActionsOnly. That button is probably already wired up in the form, since no production code needs to change, so I only need test coverage.

I'm appending one more click and capture to the same sequence rather than writing a separate test. The fixture is already set up, and starting from a state where all five entries are visible shows that the filter actually removes items rather than inheriting an earlier narrow view. The expected result is Alpha, Gamma, Epsilon. Because the assertion compares arrays, order matters, and this order follows the full list. I should check that Beta and Delta really are the non-action entries in the fixture.